When a player replays a battle they defended, the end screen shows the attacker's rating change instead of their own. For example, a defender who lost sees the winner's gain. The replay should show the viewing player's own rating change, so that it matches the battle outcome from their side.

This code builds a mirrored BattleResult for viewing a battle from the other side. It flips the initial state and runs the outcome through FlipBattleResult. It passes TurnsList, Stats and UnitsHealthList through unchanged, and it does the same with DefenderChanges and AttackerChanges. The comment says that is deliberate. But once the sides are swapped, the record labelled "attacker" in the mirrored result belongs to the original attacker. So the end screen, which probably reads the viewer's rating from the attacker-side changes, shows the other player's delta. The fix is to swap the two change records as well, so they follow the sides like the outcome does, and to update the comment to match.

Turns, stats and health keep the same handling, since only the rating records are wrong here. It may still be worth checking whether any other caller relied on the unswapped changes. A test should replay a PVP battle where the player is the defender and the attacker won. The attacker has a positive change and the defender a negative one, for example +12 and -7. The test should assert that the battle end screen's rating text shows the defender's value, "-7", not the attacker's.